The log viewer window has two problems. When it closes, it leaves its data log open. Its Export and Advanced Export buttons also fail when the viewer holds no log, for example during live data. Closing the viewer should release the log, and the export paths should not crash.

When the viewer's form closes, the handler disposes scope, trace and busconfig and then lets the close go ahead. The rxd object it holds is never disposed, so the log file probably stays open after the window is gone. Adding `rxd?.Dispose()` next to the other disposals fixes that. The null-conditional is needed because the viewer may have no log, which is probably the case when it shows live data; the trace form already checks `rxdMain?.rxd != null`.

The two export handlers read `r.rxdUri` straight away: once for the save dialog's default FileName, and once for FormExportOptions' InputFiles. When `r` is null, that throws before any dialog appears. Using `r?.rxdUri` lets the dialog open with an empty name. Whether InputFiles handles a null entry correctly still needs a look. A test should close a viewer and check the log file can be reopened or deleted. It should also run Export on a viewer that has a log and confirm the CSV is written.